Two failure paths in the job map commands let execution carry on wrongly. When converting to PTP throws an unexpected exception, the code logs it and then keeps going. When a robot target cannot be added, the command returns, but the executor is never resumed. Both failures should stop cleanly, and the job should not stall.

In the first spot, the catch around the ConvertToPtp work prints ERR_UNEXPECTED_ERROR with the message and stack trace. Then control falls through to the next try block, which presumably relies on results that never got produced. The comment explains that every exception is logged there because UserAbort could otherwise mark the run as cancelled. I keep that logging and simply return after it, so nothing runs on half-built data.

In the second spot, rrsMotionController.AddTarget returns success and an id. On failure the code appends a warning through IMessageService and returns. It never clears Statement.ControlExecutedExEvent and never calls executor.Continue(), so the executor probably keeps waiting for an event that will not come. Before returning, I set ControlExecutedExEvent to false and call executor.Continue(). I should check that this matches what the success path does once its event finishes. A test should force AddTarget to fail and assert that the executor continues and the flag is false. A second test should throw from the conversion step and check that the later block does not run.